The memory manager class that caches recently used trackable models is hard to read. Every reference to its own static list repeats the full generic type name. It also carries a local variable that is never used, temporary variables that exist only to be returned, and explicit generic arguments the compiler already infers. Some neighbouring scripts have the same kind of noise. I want these files tidied so the caching and eviction logic is easier to follow and review. Behaviour must not change: the same models are cached, trimmed and evicted in the same order.

Inside ABMemoryManager<T>, each use of the static list is written as ABMemoryManager<T>.MemoryARTrackableMobelList, and the clear method uses ABMemoryManager<T>.memoryARTrackableModelList. Code in the class body already resolves an unqualified static name against ABMemoryManager<T> for the current T, so the prefix adds nothing. An unqualified name in the base class body can't bind to a member declared in a subclass, so dropping the prefix keeps every access on the same static storage. I'll keep the field and the property exactly as each site uses them now and only remove the qualifier.

Several methods assign a query result to a local and return it on the next line. GetMemoryARTrackableModelListByFirstLaunch builds tmplist and getRemoveARTrackableModel builds artm this way. I'll return the query directly. The explanatory comment in the first method sits after the query, so I'll move it above the return so it still describes the result. In removeARTMFromList, the int temp that captures the list count is never read, so it goes. The FirstOrDefault<ARTrackableModel> calls run on a sequence that is already of that type, so plain FirstOrDefault() infers the same thing.

I'll leave the eviction ordering alone. The nested queries sort by ActivityTime first and then by FavoriteCount ascending, and the comment relies on OrderBy being stable so ties on FavoriteCount fall back to oldest first. Merging them into one orderby on FavoriteCount with a ThenBy on ActivityTime would give the same order, but it rewrites the query rather than tidying it, so it is out of scope. The same goes for the known quirk that the add path evicts only one item per call. The recursion in removeARTMFromList and the point where the item is removed before the callback also stay as they are.

The same cleanup applies in a few other scripts. The shader-swap coroutine has a stray double semicolon. The GB2312 lookup casts each byte to short before storing it in an int. A byte is always 0 to 255, so the cast can't change the value, and the area-code arithmetic stays the same. The progress callback casts both operands to float, but casting the numerator is enough, because the int denominator is promoted. In the tracker manager, a GenericVuforiaConfiguration instance and a VuforiaBehaviour.Instance read are assigned to locals that are never used. Those two are the only removals that aren't purely syntactic. I still need to check that neither the constructor nor the Instance getter has a side effect the surrounding stop logic depends on, such as lazily creating the behaviour.

Other small edge cases: a null artm still isn't added in the callback overload, and a duplicate still isn't re-added in the other add path. Both guards stay. The Take(memoryListCount) cap and the newest-first ordering on first launch are untouched. Only the way the result is returned changes.

Tests should pin down the behaviour that has to survive. One test gives GetMemoryARTrackableModelListByFirstLaunch more locally loadable models than the cap and asserts that it returns the newest ones in descending ActivityTime order. For eviction, the scenario in the comment is a good fixture: entries at 0/10:00, 0/09:00 and 2/08:00 should evict 0/09:00 first. A repeated-trim test should show removeARTMFromList bringing the count back within memoryListCount, with the callback seeing the already-shortened list. For the GB2312 helper, the bytes 0xB0 and 0xA1 should still give 45217 and "A".